On the public invoice view, sales invoices that have no explicit bank ledger show a bank taken from one of their entries, often a sales or income ledger, which is wrong. For sales invoices, only the voucher's own bank ledger, or one found by payment mode, should be shown.

Right now bankId resolves in order. First it takes voucherResult.Data.BankLedgerId. Failing that, it takes the first entry that is neither party nor tax. Failing that, it takes any non-party entry. The payment-mode lookup only runs when bankId has no value. On a sales invoice the non-party entries are typically the sales or revenue lines, so the entry fallback nearly always finds something. It then labels that ledger as the bank, and the ModeOfPayment lookup never gets a chance. The fallback makes sense for receipt- or payment-style vouchers, where the other leg really is the cash or bank account.

So I keep the explicit BankLedgerId first. When TransactionType is "SalesInvoice", I skip both entry-based fallbacks and leave bankId null, which lets the existing ModeOfPayment path run. If that path also finds nothing, BankLedger stays null. The existing comment already says that is acceptable, and I update it to mention the sales-invoice exception. Matching on the string "SalesInvoice" assumes that is the exact value; I should check how TransactionType is populated. Tests should cover three cases: a sales invoice with no BankLedgerId returns a null or payment-mode bank and not its income entry; a sales invoice with BankLedgerId still uses it; and other voucher types keep the entry fallback.